The data-link layer misreads incoming frames. It takes the layer 2 command byte from the raw, still-escaped frame, so that byte can be wrong when escaping shifts the bytes. Legic reader responses also need to be matched against the frame type the driver actually defines. Both must work, or commands and Legic replies are dispatched incorrectly.

Right now `HandleLayer2Frame` calls `frame.GetBinaryFrame()` and reads the command byte at `HighLevelFrame.LengthOfHeader`. That offset is meant to be the index of the first payload byte in the unescaped frame. It is defined as `payloadStartIndex`, which is 4. The event path a few hundred lines further down already uses `GetUnescapedBinaryFrame(false)`. So if an escape sequence appears in the header, the escaped buffer is misaligned and `ArrayToByte` reads the wrong command. The simplest consistent fix is to read from `GetUnescapedBinaryFrame(false)` here too. Adjusting the index for escapes by hand would duplicate the unescaping logic.

The Legic branch compares `_TypeField` against `HighLevelFrame.FrameType.Legic`. I want it tied to the type descriptor enum, through an alias of `TypeLegicBinaryData`. That way it matches the type byte the driver emits. Other references to the old names probably need the same check.

A test should cover two cases. First, a frame whose header contains an escaped byte still yields the correct command. Second, a frame of the Legic type reaches `FireLegicResponseReceived`.